The user directory lookup still reads the WS_NUM and USERID columns from SECUSER and carries a technician id and a user id on each account. Nothing downstream needs them once security credentials stop exposing a user id. The lookup should return only the login name, full name, password hash, administrator flag and enabled flag. The component lookup should not need its own special case for an empty name. This keeps login independent of the technician and user numbering columns.

Today FindUser selects LOGINNAME, FULLNAME, PASSWORDHASH, WS_NUM, USERID, ISADMINISTRATOR and ISENABLED. It fills TechnicianId and UserId on DirectoryAccount through ToNullableInt. The only consumer I know of is the credentials builder in Security, which computes TechnicianId ?? UserId ?? 0 and passes it to SecurityCredentials. Since SecurityCredentials is dropping its userId parameter, both fields become dead weight. Reading those columns also ties a successful login to their presence in SECUSER. So I am dropping the two fields, their assignments and the two columns from the SELECT. The rest of the mapping stays as it is: ISADMINISTRATOR == 1 means admin, and ISENABLED != 0 means enabled, so a NULL still counts as enabled.

In FindComponent I am removing the early null return for an empty name and letting the query decide. An empty string probably matches no SECCOMPONENT row, so the no-row path handles it. A null parameter probably matches nothing in SQL either, but the provider's handling of null needs a look. Callers also need checking. Security.Authenticate(ComponentName) dereferences componentName.Name, so a null ComponentName would fail there before reaching the directory. Other references to DirectoryAccount.TechnicianId or UserId, and to SecurityCredentials.UserId, must be found and removed so the build holds. Tests should confirm that a user lookup maps the remaining fields and the administrator and enabled flags correctly, that an unknown login still takes the not-found path, and that an empty component name yields no account.